The base coins refresh twice a second, and each time they look up every seat's race icon again. The coins should set the race picture when a seat's visible race actually changes: a new coin, a new pick, or a hidden pick being revealed. They should keep their current decal otherwise, with no lookups and no redundant decal resets.

Right now the refresh loop computes `showRace` and then, whenever it is true, calls `RaceCatalog.Icon(raceIds[seat])` on every pass for that seat. It only skips `SetDecal` when the returned Texture equals `coin.Race`. That comparison only works if the catalog hands back the same Texture object each time. If the icon is built or loaded per call, which I still need to check, the coin re-decals every half second and may churn textures. Even when it is cached, the lookup is wasted work. I'd rather compare the cheap input, the race id string, than the output.

So I'll keep a per-seat record of the id last applied, sized 6 for the seats. I'll clear it to null when `MakeCoin` creates a coin so the first pass always applies. When the race is hidden, I'll use "" as the visible id, so reveal and re-hide still register as changes. One thing to confirm: `RaceCatalog.Icon("")` should give null or a harmless blank, the way the old null did. The rank badge path stays as it is. A test should pin down three things: one icon lookup per id change, none on repeated refreshes, and a hidden enemy pick switching to its icon once that seat has played.